Callers reach members of the shared game object, G.gameReference, through names like _196, _182, _210 and paoOpenFile10 that say nothing about their role. This makes calling code such as Dialog.ShowSentence hard to read. The game object's members should have names that describe what they hold, and every caller and doc comment should use those names.

Dialog.ShowSentence sets a found sentence visible when it is neither puzzle-pending nor removed. It then hands s.m_onShow to G.gameReference._196.paoSucceed. The class header comment also says the sentence's m_onShow goes to G.gameReference._196.__27. The field is the active scenario, so I am renaming it to scenario on the game object. I am renaming the other members in the same pass: _182 to languages, _210 to textLanguage, paoOpenFile10 to GetShader, paoOpenFile53 to FindVariable, and so on. Forwarding aliases under the old names would leave the unclear names in place, so I am not adding them.

This is a pure rename, so behaviour stays the same: the visibility check and the call to paoSucceed do not change. Every reference has to move together, or the build breaks. That covers Dialog, Term, Sound, Sprite, the effect classes, G and probably other files, plus the header comment so it matches the code. The __27 name in the comment stays as it is. A compile of the whole project should show that no old name is left in the code. A test that calls ShowSentence on a valid sentence should still find it visible with its m_onShow passed on.